Three problems with the clan ship. First, if make-it-rain crates are still queued when the ship leaves, they never drop. They should drop once the ship comes back. Second, a crate fired while the ship is flying in or out knocks it off its path, so it stops short of its resting spot. Third, the enter sound is stored where the looping QTE sound belongs.

The ship drops queued crates from `cratesLeft` through the `SpawnCrates` coroutine. An exit deactivates the ship's GameObject, and Unity stops every coroutine on a deactivated object. Any crates left in the queue then sit there for good. I want the drain to pick up again when the object is re-enabled, so I'll restart `SpawnCrates` in `OnEnable`, but only when the queue is not empty. `OnEnable` also runs on the very first activation, before `Start`. I still need to confirm that `cratesLeft` is initialised at its declaration by then, so the count check can't hit a null. Since deactivation has already killed the old coroutine, restarting it shouldn't create a second drain.

`Recoil` eases `shipCenter` from a saved value and back. While `ClanShipEnterScreen` or the exit move is driving `shipCenter`, the recoil probably restores a stale position and leaves the ship short of its spot. I'll make `Recoil` bail out during ENTERING and EXITING rather than teach the move code about recoil. The enter sound's return value is being assigned to `clanShipQTELoop`, which probably overwrites the handle to the looping QTE sound. I'll just play the enter sound and leave that handle alone.

The test should fire a crate 0.8 s into an enter and check that the ship settles at exactly (-4.91, 5.36, 0). It should then queue six crates, exit, confirm the ship is inactive, re-enter, and expect nine crates on screen.